Several things in the sim host's screen handling and wing summary are wrong. Clicking near a gun mount, a vessel or an airborne wing only registers when the cursor is almost exactly on top of it, far closer than the intended pick radius. Projecting a screen point onto the sea can return a point for rays that point up into the sky. The airborne-wings summary also merges aircraft of different types that share a wing id and reports them all under the first one's type. Picking should honour the intended radius, upward rays should miss the sea, and each aircraft type in a wing should be reported with its own count.

The three pick tests for mounts, vessels and wings all call TryScreenDistSq, which gives a squared screen distance. Each then compares that value against a radius in pixels (MountPickRadiusPx * scale, 40f * scale, WingPickRadiusPx * scale) that is never squared. So the real hit area is the square root of the intended radius, which is why picks feel pinpoint. The fix is to compare against radius times radius in all three places. Taking a square root of the distance would also work, but squaring the radius keeps the cheap squared-distance path that the helper was clearly built for. The silhouette fade code in another part of the class also divides by MountPickRadiusPx, although that is just a fade depth. Once picking uses the radius properly, the constant may get retuned for picking alone, so I'm giving the fade its own literal 28.0 so it no longer moves with the pick radius.

The sea projection solves origin.Y + t * dir.Y = 0. The current guard only rejects rays close to parallel. For a camera above the sea with dir.Y positive, t comes out negative and the code returns a point behind the camera. I'm rejecting dir.Y > 0 as well. This keeps the zero check, which still covers the near-parallel case, and it assumes the camera stays above the water, which is the case the comment describes.

In the airborne summary, grouping by WingId alone and taking group.First().SpecId means a mixed wing reports one type and a combined count. Grouping by the (WingId, SpecId) tuple splits it into one entry per type, and the type comes straight from the key. OrderBy on a value tuple sorts by wing and then by spec through its default comparison. One wing id can now show up in more than one entry, so the UI that reads "wing" probably needs a look to make sure it doesn't assume unique ids.

Tests should check that a cursor just inside each pick radius hits and one just outside misses, that an upward ray from an elevated camera returns the invalid result, and that a wing with two spec types yields two entries with the right counts and fuel minimums.